When a text box field in a node view is opened for editing and the view then relayouts, for example because the tree is resized and repainted, the edit box can end up in the wrong place. It should stay over the field being edited. This matters most when other rows hold text box fields of their own.

The shared static editLabel is used by every text box instance. Right now UpdateTextboxPosition only checks that editLabel is non-null, and then moves it to this instance's rectangle. So when a relayout sets Offset on every text box, each of them moves the shared editor, and the last one to run decides where it sits. That is usually not the field being edited. The Offset setter also calls UpdateTextboxPosition before base.Offset is stored, so even the right instance positions the editor from its old offset.

I record the owning instance in the editor's Tag when BeginKeyboardEdit creates it, and only reposition when Tag is this. I also move the reposition call after base.Offset in the setter. I use Tag rather than another static field because it travels with the control and clears itself when the control is dropped. The date-time picker has the same shape, with a static control and the same ordering bug, so it gets the same treatment.

The tests should add a second row with its own field, open the first field for editing, widen the tree and repaint. They should then check that the editor's bounds still contain the field's center.